When a unit is casting an ability that is not a projectile, such as a heal, the AI's predicted-effects map records nothing for the target tile. Other AI units therefore don't see the pending heal and may stack a second one on the same target. Every ability being cast should be predicted on its target tile. Projectiles should land after their flight time.

Right now AddEntriesForAbility only records anything when StaticData.Projectile is non-null. It then adds the effect entries on the target tile using the time the cast takes to finish. Instant casts like RegeneratingDrop leave the map empty, so a heal consideration can't subtract the pending 30 heal. Projectile timing is also off: the entry uses the cast's end time, not the moment the projectile arrives. I'll make the tile lookup and AddEffectEntriesForAbility run for every ability. For projectiles, I'll first add the flight time, which is the distance from a_SourcePosition to a_Target divided by Projectile.Speed. Using straight-line distance is an approximation, but it matches how the tile is chosen. A Speed of zero would probably divide by zero, so that data needs checking.

The consideration that reads these entries overwrote matches instead of summing them. Now that more entries reach it, it has to add them up. A test should cast the drop on the hurt caster and check that the caster's tile sums to exactly 30 heal. It should then check that a second drop there scores as filling nothing.